Setting the value of our TrackBar control from code still raises ValueChanged, because the spin editor's handler fires when its value is updated. Clicking the default button can also raise the event twice. ValueChanged should fire only for user input, and exactly once per default-button click.

SetValue clears m_sendValueChanged while it sets m_trackBarValue, but it restores the flag before it assigns m_spinValue.Value. The spin handler also raises ValueChanged without checking the flag. So any programmatic SetValue that changes the spin value probably raises the event through the spin handler. m_btnDefault_Click then raises it again, so one click can raise it twice. I keep the flag cleared until both inner controls are set, and I make the spin handler honour the flag the way the slider's handler already does. I prefer this to removing the explicit raise in the default-button handler, because that event would then depend on whether the spin value actually changed.

Code that sets Value and counts on ValueChanged following stops getting it. One test sets the public Value of m_trackBarBrightness and expects Brightness to update. It has to drive the inner m_trackBarValue instead, as a user would. The track-bar handler probably updates the spin editor too, and that path still needs a look for a second event. Tests should pin down that setting Value from code raises no event, that a default click raises exactly one, and that user changes still propagate.